The player can be started as a desktop player, as "video", or as a web player ("web" or "web-serial"). In the web start no one is signed in. In the Muse build, sign-in comes from the page that hosts a web player, and no page hosts this player, so everything that depends on a signed-in user in the web build cannot be reached or tested from here. I want a way to start the web player as if its page had already signed in a given name, for example "Player web NAME". The plain web starts should keep working as they do today.

Right now Main takes only args[0] as the start string and hands it to Start. Start switches over "", "video", "web" and "web-serial". All four set Application.platform to WindowsPlayer, and anything else returns false. The comment says the Muse login window shows only in a standalone player. In a web player the surrounding page signs in, and nothing plays that page's role here. That means no start leaves a user signed in under web conditions.

I'll join all args with spaces so "web NAME" reaches Start whole. Joining also keeps names that contain spaces. In Start, a string that begins with "web " carries a name: whatever follows, trimmed. I'll strip it back to "web" before the switch, so the scene choice stays shared. After the switch, and only if a name was given, I set the platform to WindowsWebPlayer and call MuseBase.LoginManager.Login(name, "") before LoadScene. This stands in for the page's sign-in. Doing it after ResetScriptStatics and Engine.Reset keeps the login from being wiped.

"web-serial" doesn't start with "web " and is left alone. A bare "web " trims to an empty name, but it still counts as a signed-in start. That is probably acceptable, though worth a look. "userkey" is still compared against the joined string, so it still works when it is the only argument. The usage text needs "web [NAME]". A test should start "web NAME" and check that the first scene shows NAME as signed in, and that plain "web" still shows no one signed in.